The XmlPersistor test files carry usings that are never needed, such as BraviDor.Data and Xunit, probably already supplied elsewhere. They also spread closely related checks over separate small facts that each build their own share and environment. The dashboard tests should be tidied: drop the redundant usings and fold the "computer with no status file" check into the existing dashboard read test.

DashboardMediaTests opens with `using BraviDor.Data;` and `using Xunit;`. Xunit is probably a global using in the test project, and nothing in this file seems to need the plain BraviDor.Data namespace, so both can go. I still need to check that everything compiles afterwards. The file also has a separate fact, AComputerWithNoStatusFileHasNoStatus. It builds a fresh TestShare, adds an environment and opens a repository only to assert that ReadComputerStatus returns null for a random Guid. DashboardReadsStatusAndMetrics already has a share, an environment and a repo in scope, so I can put that one assertion at the end of it.

I'll rename the combined test to DashboardReadsStatusAndMetricsAndNothingForAComputerWithNoStatusFile so the name still says both things it covers. The merged assertion must still use a Guid that has no status file. A new Guid does that, even though this environment now holds two computer status files. Merging like this makes a failure a little harder to pin down, but it keeps the suite shorter and consistent with the other test files getting the same treatment.